When one documentation generator prints several records in a row, it reuses a single print generator. That generator's data set fills up during a print and carries over, so later prints can pick up the previous record's data. Each print should start clean, with no leftover state.

Right now the model holds one PrintGenerator in a readonly field, and every record goes through m_printGenerator.Print. The constructor sets m_dataSet to a new DataSet and resets m_status, m_protocol and m_templateInfo. Nothing in the lines I'm looking at clears them between prints, so the second and later prints probably run against what the first one left behind. I could add a reset method that clears those fields, but I would have to keep it in step with every field the class gains. A fresh instance gets a clean state straight from the constructor.

The generator doesn't keep the session accessor today; it only derives m_userDirectory from it. So I'll store it, and add CreateNext, which builds a new generator on the same services. The caller's field has to stop being readonly, and the swap goes right after Print returns. m_userDirectory is recomputed from the session, which I expect still holds. A test should run two prints in sequence and check that the second one's output and protocol contain nothing from the first.